The main window doesn't build at the moment. The "export disk" code refers to disk and file properties that the current models don't have, and several menu and window handlers are defined twice across the window's partial files. Separately, double-clicking a thumbnail in the gallery does nothing. It should reveal that item in the list view, the same way "Go to file" does. We need a window that compiles, a disk export that writes the disk's real name, label, files and folders, and a thumbnail double-click that takes the user to the file.

Right now `OnThumbnailDoubleTapped` has an empty body, so double-clicking an image in thumbnail view silently does nothing. A "Go to file" handler, `OnGoToMediaFileClick`, already switches to the list view and selects the item. The simplest consistent behaviour is to forward the double-tap to it with the same sender and event args. I'll confirm that `OnGoToMediaFileClick` can work from the thumbnail's sender, probably through its DataContext, rather than needing a menu item's Tag. If it does need the Tag, the double-tap won't find a file.

The export handler was written against a different shape of `Disk` and the file model. It uses `DiskName`, `Label`, `FreeSpace` and `FileSystem` on the disk, `Modified` and `RelativePath` on files, and a separate folder query returning objects with `FolderName`, `ParentFolder` and `BasePath`. The disk model uses `Name` and `VolumeLabel` and has no free-space or file-system fields, so I'll map to those and drop the two unavailable values from `DiskExportData`. For files, `ModifiedDate` replaces `Modified`, and `Path` fills both `Path` and `RelativePath`, since no separate relative path is kept.

For contents I'll call `GetAllFilesForDiskAsync(_currentDisk.Id, false)` once and derive folders by filtering on `IsFolder`. I won't keep a separate folder query, because the catalogue stores folders as rows among the files. Folder export then reads `FileName`, `ParentId`, `Path`, `FileCount` and `TotalSize` from those rows. I still need to check that `FileCount` and `TotalSize` exist on the file model, and that `FolderExportData.ParentFolder` can take a `ParentId` value without a type mismatch. I also need to check what the `false` argument excludes. One edge case: the `allFiles.Count == 0` guard now counts folders too, so a disk holding only empty folders will export instead of reporting "nothing to export".

After a successful or failed export the status icon gets recoloured. The reset line restores it through `_theme.MenuIconBrush`, which this window doesn't appear to have any more. Calling `ClearValue(IconElement.ForegroundProperty)` is better than picking another brush. It returns the icon to whatever its style or theme provides, so it keeps working if the theme changes.

The rest is deduplication. `OnFindDuplicatesClick`, `OnCompareDisksClick`, `OnStatisticsClick`, `OnSettingsClick`, `OnColorSettingsClick` and `OnAdvancedSearchClick` are probably also defined in sibling partial files, and two definitions of the same member won't compile. I'll delete the copies here and keep `OnNavigateToDuplicateFile`. The window-closing logic moves too: the constructor now subscribes `MainWindow_Closing`, so `OnWindowClosing` goes. I need to confirm that `MainWindow_Closing` still stops the media player, disposes the NAudio output and file, and shuts down Ollama, or that teardown is lost. The helper region also gets a small `ShowMessageAsync(title, message)` that builds a `ContentDialog` with a localized OK button, for the other partial files to use. The `#region` markers for Window Events and Advanced Search stay, now empty.

For tests, I'll export a small catalogued disk. The output should carry the disk's `Name` and `VolumeLabel`, every file row with its `ModifiedDate`, and folders matching the rows flagged `IsFolder`, with `ParentFolder` equal to their `ParentId`. The suggested filename should be `<Name>_export`. After the status panel hides, the icon's foreground should be back to its default. Double-tapping a thumbnail should land in list view with that file selected. Closing the window should still release audio and stop Ollama.